In the report code that picks the missing-price message, the branch for both cost and lead time being partial checks the same two conditions again inside itself. The nested check can never be false and makes the logic harder to read. The message chosen must stay the same.

The outer if already requires LeadTimeData to be non-null, ShowCost to be true, TotalCost.IsPartial and LeadTimeData.IsPartial. Inside it, a second if tests TotalCost.IsPartial && LeadTimeData.IsPartial again before setting priceMissingString to the combined PriceAndLeadTimeMissingStringId key. That inner test repeats part of the outer condition, so it always passes. I'll drop the inner if and assign the combined key directly in the outer branch. The existing comment stays to explain the case.

Behavior does not change. The else-if chain after it, starting with the lead-time-only partial case, stays as it is. I should still check that neither IsPartial property has side effects or returns a different value on a second read. They probably don't. A test should pin down that when cost is shown and both cost and lead time are partial, the combined missing-string key comes back, and that the lead-time-only and cost-only cases still give their own keys.